The folder macro dialog (FolderMacroDlg) looks and behaves like an older WinForms form. Its five buttons (追加, 変更, 削除, OK, キャンセル) are not set to draw their background with visual styles. The form also does not scale its layout when the system font or DPI differs from the one it was designed with, so the controls can look out of place or clipped. The dialog should follow current WinForms conventions: themed buttons and automatic scaling. Its layout, captions and button behaviour should stay as they are.

Today each button in the dialog gets its Size, TabIndex, Text and Click handler, but no UseVisualStyleBackColor. The form itself sets AcceptButton to btOk, CancelButton to btCancel and a ClientSize of 484 by 297, and says nothing about how it should scale. The form was probably laid out before AutoScaleMode existed. If so, it has no font baseline to scale from, and on a machine with a different default font or DPI the fixed sizes can leave captions such as キャンセル cramped.

I will set UseVisualStyleBackColor to true on btAdd, btUpdate, btDell, btOk and btCancel. This is what the current designer writes for a standard button, and it makes the themed look explicit. For scaling I will give the form AutoScaleMode.Font with AutoScaleDimensions of 6 by 12, which I take to be the font metrics the layout was drawn at. I pick Font over Dpi because the form's sizes were built around that font. Scaling by font also follows a change in the system UI font, not just a change in DPI. I keep both assignments inside InitializeComponent, placed before ClientSize and Controls.Add, where the designer expects them, so the file still opens cleanly in the designer.

No event handlers, tab order or Accept/Cancel wiring change. One thing to watch: at a non-default DPI the controls will now move and resize at runtime, so any test that checks exact pixel positions could shift. A test should open the dialog and confirm three things: every button has UseVisualStyleBackColor set, the form's AutoScaleMode is Font, and OK and Cancel are still the AcceptButton and CancelButton. Other dialogs in the project probably need the same treatment, which I still need to check.